The app's container cannot supply the history handler (IHistoricServiceApiHandler) today. Anything that resolves it fails, so sign-ins and changes to biometric or two-step sign-in never reach the user's history. I want the container to build that handler over the UDB services in the same way it already builds the interaction studio and RIA account handlers. A sign-in and each of these security changes should then be recorded as a history entry named for the event. If the server refuses, the caller should get nothing back rather than a crash. This matters because the history is the user's record of account activity.

The container registers the interaction studio service and handler and the RIA account handler. It registers nothing for the UDB historic service or for the history handler behind IHistoricServiceApiHandler, so resolving that handler fails. The handler's own code still needs a look, but it probably expects calls such as CreateOnLoginAsync, CreateOnEnableBioAuthAsync, CreateOnDisableBioAuthAsync and CreateOnDisableTwoFactorAuthAsync on IUdbHistoricService. That interface only offers RegisterSuccess and RegisterFailure. The handler probably also times its requests through the error/logging interface, with calls the interface lacks.

I would rather not write a separate service class for each event, and I would rather not touch the existing UdbHistoricService implementation. Instead I'll give IUdbHistoricService default methods. Each one calls RegisterSuccess with a HistoricRegisterRequest whose EventCategoryName is the nameof the method, so the history entry carries the event's name and no new string constants are needed. On the logging interface I'll add StartMeasuringTime and StopMeasuringTime as defaults over the existing StartTimer/StopTimer. The stopwatch lives in an AsyncLocal, so concurrent requests don't share one. If StopMeasuringTime runs without a start, it falls back to a fresh stopwatch rather than throwing. Then I register both the service and the handler as singletons alongside the other API handlers.

The edge case I care about is a refusal. With a 500 from the server, the handler should hand back null and not throw. It probably catches the failure and reports it through IErrorService, which is why the test needs a recorder for that service in the container.

The test should build the handler the way the app does. That means AppContainer.Create, with IUdbManagerService pointed at a local server through the Local environment URL, and the handler resolved through the interface. A sign-in should succeed. Then, after switching the server to 500, enabling biometrics should give null. The test should pin the request path /udb/enrollment/finishHistoricRegistration and check that the first request's EventCategoryName is the login method's name. That catches both a wrong endpoint and a wrong event label. I'll also widen the test class summary to mention the history handler.